The play-flow code in DetailsPlay is hard to read. The three response callbacks name their JSON argument `data1`. The poster array is called `detailImgLength`, though it holds URLs, not a length. The definition string in `GetVideoUrl` is called `srt`. The scene to open after playback is set with a bare `1`, which hides which scene it means. I want these names to say what they hold and the target scene to be named explicitly, so the next person can follow the flow without guessing. Runtime behaviour must not change at all.

Today each of the three play entry points sends a request to the videoset play endpoint and gets a callback. The callbacks are `GetVideoData`, `GetDetailsVideoData` and `GetLocalVideoData`. Each takes a string called `data1`, parses it with `JsonUtility.FromJson<VideoModelData>` and stores `.data` in `videoJsonData`. Each then builds a `HomeToDetailsData` from whichever source item applies. Nothing is wrong with the logic. The names just don't say anything. `data1` is the raw JSON response body, so I'm calling it `json`. That also keeps it apart from the local `data` that each callback builds right after.

In `GetDetailsVideoData` the local `detailImgLength` holds `DetailsItemData.post_url`, which is a string array of poster URLs. The name suggests an integer, and the ternary then reads `.Length` on it, which looks like "length of a length". Renaming it to `postUrls` makes that conditional read plainly. I'm leaving the ternary itself alone, including its index choice and its bounds, so this stays a pure rename. In `GetVideoUrl`, `srt` is easy to misread as a subtitle format. It is really the result of `Utils.GetDefinitionStr(definition)` and drives the switch over "sd_url" and the other definition keys, so I'm calling it `definitionStr`. The switch cases and the empty-string fallback stay as they are.

The one non-rename is `data.targetSceneID = 1`. I want it written against the scene enumeration as `(int)Scene.Start`, cast to int because the field takes an int. I could add a local constant in this class instead. But that would duplicate a mapping the project should already own, and it could drift from the real scene list. Before I do this I need to confirm that a `Scene` type with a `Start` member is reachable from this file and that its underlying value is exactly 1. If `Start` isn't 1, this quietly sends playback to a different scene, which is a behaviour change and not a cleanup. If the enum's values are implicit, I also need to check that no member before `Start` shifts it.

The renames are all local variables or private method parameters. The callbacks are passed as method groups to `NetworkManager.Request`, so the parameter name doesn't matter to callers. Nothing outside the class should need edits, though a quick search for `targetSceneID` consumers is worth doing to be sure they expect that same value. The existing comments about `HotItemData` and the poster choice still describe the code accurately after the renames.

For verification, the project must compile. A test or manual run of each of the three play paths should end with the same `HomeToDetailsData` as before: same `videoId`, `vSetId`, `imgURL` and `targetSceneID`. `GetVideoUrl` should still return the matching URL for each definition and an empty string for anything unrecognised. The most useful single check to pin down is that `(int)Scene.Start` equals 1.